The visitor-registration code branches on CURRENT_BEHAVIOR using bare integers 0–3. It also tests APPLICATION_RECEIVER against a literal 1. A reader cannot tell which behaviour (application, visit, prebooking, other) or which receiver each number means without digging elsewhere. That makes the status/prebook assignments and the SMS/e-mail queuing rules easy to misread and risky to edit. The branches should be expressed in terms of the named visitor behaviours and the named application receiver, so the intent is readable at the point of use. Behaviour must stay exactly as it is today.

Two switches branch on CURRENT_BEHAVIOR. The first sets dr["status"] and dr["prebook"], and in the application case also appl_receiver. The second decides which SMS and e-mail notices get queued. Both use the raw cases 0, 1, 2 and 3. The application branch also gates its single SMS on APPLICATION_RECEIVER == 1 together with TouchScreen_from_Visitors. The comments already explain these meanings, but the code itself does not carry them. The project has VisitorBehavior and VisitApplicationReceiver enums, and I'll use them. I still need to confirm their values. VisitorBehavior should be Application = 0, Visit = 1, Prebooking = 2 and OTHER = 3. VisitApplicationReceiver.RECEPTION should be 1. If any value differs, this silently changes routing.

I'm keeping CURRENT_BEHAVIOR and APPLICATION_RECEIVER as ints and casting the enum members in the case labels. Casting is the smallest change. Retyping the variables as enums would spread into every place that assigns them, probably from settings or database values, and that is a larger change with more risk. Casting an enum member to int is a compile-time constant, so it is valid as a case label, and the switch semantics do not change.

Edge cases stay as they are. The comment says any value outside 0–3 leaves status and prebook unset and queues nothing, and no default case is introduced. The order of the cases and the bodies of the branches are untouched. A test should drive each of the four behaviour values through both switches. It should assert the exact status and prebook pairs: 4/2, 0/1, 0/1 and 1/0. It should also assert that the application SMS is queued only when the receiver is 1 and the host came from the list. A test with a value outside the range should confirm nothing is set or queued.